After a user edits the drive's rated current In by hand, choosing another reference in the reference combo box should still load that reference's own ratings into the temporary drive values. Otherwise a manual edit could leave stale or mismatched ratings behind. That behaviour needs a regression test.

The existing test selects a reference and then checks that In, its factory and minimum values, IcL, and ILt's maximum reflect the new rating ("47", "47", "19", then "47", "350"). It never checks what happens when In has been edited by hand and the user then switches reference. That case is risky. Code that applies the partial factory settings could treat a user-modified In as something to keep, or could skip refreshing the temporary Drive_In and Drive_ICL values. A later reference would then show the old or edited numbers.

I am only adding lines to this test, because the scenario fits the same panel setup. I set In to 40 through frame.Execute and select "ATS-22D62Q" in comboReference. Then I assert that Temp's Drive_In and Drive_ICL both read "62". Using a value of 40, which differs from both 47 and 62, makes sure the test cannot pass by accident. If it fails, the handler behind the combo selection probably needs a look.